Three enemies misbehave in late levels when several are in play at once. If a Drainer is killed before it reaches the shield, it still hands back a drain it never took and switches off the drain effect, even while another Drainer is draining at the shield. A Muddler that arrives while the player is already confused can lose its health and die by itself. A Thief that comes back from the pool can still think it carries the cell it held when it died, and starts flashing. Each enemy should act only on what it did in its own life, and play tests should cover all three cases.

In Drainer.Dead, if focus is set, focus.DeactivateDrain is called, and TouchManager.fuelRechargeRate is raised by rechargeDrain, then capped at GameState.playerStats.barrierRechargeRate. None of this checks whether this Drainer ever reached the shield. So when one Drainer is draining at the shield and a second is killed on its way in, the second one turns the drain waves off and restores the rate, which hides a drain that is still going on. The Drainer already has a reachedFocus flag, so I will make both the deactivation and the refund depend on it. The cap can stay as it is. I prefer this to relying on the cap alone, because the cap only stops the rate rising above base. It does nothing about a refund that cancels a live drainer's drain.

The Muddler's reset sets hp = preConfuseHp every time it runs. Only the Muddler that actually confused the player, the one whose focusConfuser is up, lowered its hp in DoConfuse. A second Muddler that found the player already confused never saved a real value, so it is given a stale one, probably zero, and stops being a live enemy. I will restore hp only when focusConfuser.activeSelf is true. That check has to come before focusConfuser is set inactive in the same block, and it already does. I will leave the resetting of the other flags, GameState.playerStats.confused, and the particles as they are.

The Thief fix is in Thief code that I still need to look at. The likely cause is that the captured cell is not cleared when the Thief dies and goes back to the pool, so the flash that starts after 17 s with a cell starts on its next life too.

I need PlayTests to pin all three down, starting from Level4-7 with every level beaten and the Focus made invincible. For the Drainer, one Drainer reaches the shield and is left to drain for a while. Then a second is killed far from the shield, and the test checks that fuelRechargeRate is unchanged and "Drain Waves" is still active. For the Muddler, two spawn far apart, and for 200 steps of 0.1 s every active Muddler must keep hp > 0. For the Thief, it captures a bean and is then killed. The test clears the board again and again, killing the other enemies silently and sending the beans home, until the pool hands back the same Thief. It waits just past 17 s and checks that the Thief is active and its FlashTK2D is not flashing. For the kills I will tap the enemy until it goes inactive, with a cap on the number of taps.